The education test classes still describe themselves as "part 1" and "part 2", and one comment refers to "Slip 10", a work-tracking label. The comments should say what each class covers and point to each other by class name, so they stay meaningful without that history.

The summary on EducationTests opens with "Education part 1:" before listing periods, classes, sections, subjects, admissions, students, attendance, staff and fees. The class-subjects test has a comment beginning "Slip 10:" about page 0 being clamped to page 1. In Education2Tests, the summary says "part 2" and refers to rows "as part 1's pages would leave them". Part numbers and slip labels come from how the work was split up. A reader of the tests cannot tell what "part 1" is. The fix is to drop the numbering and name the other class directly.

This is a comment-only edit. No assertion or behaviour changes, so no new test is needed. Here I drop "part 1" from the summary and "Slip 10:" from the comment, keeping the rest of the wording. Education2Tests changes the same way and names EducationTests. Other test files probably carry similar slip labels and are worth checking.